Reading a resident ID card fills the person's details with the wrong text. The name, sex, nation, birth date, address, ID number and validity dates are cut from the decoded card text at the wrong places, so the fields come out garbled or shifted, and reading the birth date can throw. Separately, the age computed from the ID number is one year too high for anyone whose birthday has not yet come this year. Each field should hold exactly its own part of the card text, and the age should count this year only once the birthday has passed.

The card's text message is decoded with Encoding.Unicode into `Result`, and each field is then taken with Substring. Every current offset is written as a number minus 650, such as 670 − 650 for the name, 677 − 650 for sex, 684 − 650 for nation, 710 − 650 for the birth date, 730 − 650 and 742 − 650 for ID number and address, and 897 − 650 and 905 − 650 for the validity dates. The lengths are also off: three characters for nation, sixteen for the birth date, thirty-six for the ID number. These positions do not line up with the character layout of the message. The fields come out shifted into each other, and Convert.ToDateTime on the birthday slice can easily throw.

The text is fixed-width in characters, in this order: name 15, sex 1, nation 2, birth date 8, address 35, ID number 18, issuing authority 15, valid-from 8, valid-to 8. That gives character starts 0, 15, 16, 18, 26, 61, 79, 94 and 102. I'll use those offsets directly, with the right lengths, and write the layout in a comment so the numbers can be checked against it. That is clearer than keeping the subtraction form with new constants. The ID number becomes 18 characters, and the address keeps its 35.

The birth date in this layout is eight digits, yyyyMMdd, not "1990年1月2日". The existing code only swaps 年/月/日 for dashes, so it would hand a bare "19900102" to Convert.ToDateTime. I'll insert dashes at index 6 and then at index 4. Going right to left keeps the first index valid. I'll leave the 年/月/日 replacements in place; on digit-only input they do nothing. The comment needs to say it handles yyyyMMdd. If a card ever gave a birth slice shorter than six characters after Trim, Insert(6) would throw, but a valid card fills all eight places. The validity dates already split yyyyMMdd by hand, so only their start positions change.

In GetAgeByIdCard, the age starts as now.Year − birthYear and is reduced by one when nowDateValue < birthDateValue. Both values are currently built as year*10000 + month*100 + day. Because the birth year is earlier, the birth value is almost always smaller, so the decrement never fires. Someone born 2000-06-15 is reported as 24 on 2024-06-10. The year is already in the subtraction, so the check should compare only month*100 + day on each side. I'll fix the comment example to match.

For edge cases, a birthday that falls on today must count as passed, and the strict less-than already gives that. Someone born on 29 February counts as a year older from 1 March in common years. That is acceptable, and I am not changing it.

The test should pin down the age boundary through the static HuaXuReader.GetAgeByIdCard. Build an 18-digit number whose birth date is tomorrow thirty years ago and expect 29. Build one whose birth date is today thirty years ago and expect 30. The test class needs a using for the IdReader namespace. The expected dates come from DateTime.Today while the method reads DateTime.Now, so a run exactly at midnight could in theory disagree. That is rare enough to accept. The field offsets are hard to test without a real message buffer. Any constructed sample would have to follow the layout written in the comment.